The desk modules and core still hard-code values that a shared home already exists for. Tropo's status payload gives the Q65 audio window as a bare 200 and 3000. The CQ fallback passes the tag "NONE" as a string literal. Long, fully qualified type names also clutter the code. This is a cleanup pass. It should not change behaviour, so the mode's own limits and the console's own tag become the single source and cannot drift from this code.

Tropo's status object reports the audio limits to the UI as minHz = 200 and maxHz = 3000. Those numbers describe the Q65 audio window, and Q65Mode is the natural owner of them. I'll reference Q65Mode.AudioLowHz and Q65Mode.AudioHighHz so that if the mode's span is ever retuned, the UI picks it up without anyone hunting for literals. Those names need to carry the same 200 and 3000 for the UI to be unchanged, which I should confirm. The same reasoning applies to the CQ fallback: when the stored "cq" entry doesn't start with "CQ", the code builds one with the tag "NONE". That sentinel has to match whatever Ft8Console.ParseCqTag and BuildCq treat as "no tag", so it belongs on Ft8Console as NoCqTag rather than being retyped here.

The rest is noise reduction. The Waterfall signature spells out System.Collections.Generic.IReadOnlyList. I'll shorten it to IReadOnlyList, which relies on that namespace already being in scope, probably through implicit or global usings; I should check that before assuming it. Other files get the same treatment: Queue, List, Volatile, ThreadPool, and NumberStyles/CultureInfo/Encoding with explicit usings where needed. A few misleading local names get fixed as well, such as noise25 for what is really a median and grid6 for a four-character grid. Redundant null-forgiving operators on _dsp go too.

Edge cases are minimal, since nothing should change at runtime. Tests should pin that the tropo status still reports minHz 200 and maxHz 3000. They should also check that a CQ built with NoCqTag parses back through ParseCqTag exactly as the "NONE" form did.